The user configuration actions, such as the voicemail PIN reset, have awkward local variable names that just repeat the type name with mangled casing: uMSUserManager, aTVisualActionInfo, obj, cFGUser, aTGuid, and numbered ex2/ex3 exception variables. They are hard to read and make these classes look inconsistent with each other. I want these locals renamed so they describe their role, and named the same way across the sibling action classes. Behaviour must not change at all. This is a readability cleanup only.

In this single-user voicemail PIN reset action, Execute reads Base.UM.UMSUserManager into a local named uMSUserManager. If it is not null, it calls DeleteVoiceMailPIN with a list holding one ATGuid built from a_objectID. GetActionInfo builds the info through BuildVisualActionInfo with "User.ObjectType" into a local called aTVisualActionInfo. It adds ConfirmText, DisplayStyle Button and Group "GroupUserAdvanced", adds Hidden when the VoiceMail installation feature is missing, and returns the result. Nothing here is wrong in behaviour. The names are just noise.

I'll rename uMSUserManager to umsUserManager and aTVisualActionInfo to actionInfo. That matches what I'm doing in the multi-select variant, where obj becomes actionInfo, and in the user-save and password-reset actions, where the locals become param, genericParam, userGuid and resolveResult and the exceptions become plain ex. I keep the explicit type and the fully qualified CALBEREL.Atlas.UMS.IUMSUserManager. Switching to var or trimming qualifiers would widen the change and could bring in name clashes for no gain. Reusing ex in the password reset is fine because the two catch blocks have separate scopes and never nest. I'll still check that the compiler accepts it.

These are local-only renames, so no callers or public members change. The property keys, the null check and the feature gate all stay the same. A test only needs to confirm that GetActionInfo still returns the same properties, including Hidden when VoiceMail is absent, and that Execute still deletes the PIN for exactly the given object ID.